The adjustment transaction component's code-behind doesn't build. It relies on grid types, product and document view models, services, helpers and custom exceptions from other namespaces, but it has no using directives for any of them. Adjustments should compile and work again like the other inventory transaction screens.

AdjustmentComponentbase derives from CommonTransactionFunctions<GrnHeader, GrnDetail> and draws on many namespaces. It needs Syncfusion grids, the product unit chooser, ProductComponents, product creation, the transaction components, auth-provider, document and general services, the document, general and product view models, the helper types, SoldaRa custom exceptions and extensions, and CultureInfo. None of these are imported, so the file fails to resolve its types. I'll add the usings at the top of the file, before the file-scoped namespace, and leave the body alone.

For the product unit chooser I'll use a static using on ProductUnitChooseComp, since its nested types are probably referenced unqualified. The other transaction files are dropping stale imports such as GaldaTra.Common.Helpers, so here I'll import GaldaTra.Common.Helper and not the old plural name. The check is that the project builds with no unresolved symbols, and that an adjustment still loads and saves its lines.